The mount classes no longer build against the current Dokan .NET interface. Its file-information, mount-notification and mount/unmount entry points have changed shape. This volume needs to compile and behave as before: Explorer opens at the session mount path once the mount is reported, file lookups still report FileNotFound for missing paths, and unmount still goes through. Reads also need to work when Dokan calls them without the opened file attached to the request.

Today this class overrides GetFileInformation with a ref FileInformation and overrides Mounted(IDokanFileInfo). It unmounts through the static Dokan.RemoveMountPoint. The library now expects an out parameter and Mounted(string mountPoint, IDokanFileInfo), and mounting and removal go through an instance. The sibling classes are moving to shared dokanMount and removeMountPoint helpers on the base, and I follow the same route. Bypassing the helper and keeping the static call here would leave this class as the only one tied to the old API. Because fileInfo becomes out, every path must assign it, including the branch where getAtPath returns null and the method returns FileNotFound. So I set it to default first, and the found branch then overwrites it. The mountPoint argument to Mounted goes unused for now, because the Explorer launch still reads Mounter.shared.sessionMountPath.

I am also adding a ReadFile override. CreateFile keeps the opened file in info.Context, but a read can arrive without it. In that case I look the path up with getAtPath. If neither gives an AbstractFile, f is null, and readFileData still needs a look to confirm it returns an error status instead of throwing. The unmount path keeps its try/catch, so the wait of up to 5000 ms for __mount still happens when removal throws. Tests should pin down four things: a missing path returns FileNotFound, a read works with and without a context, the mount notification still opens Explorer, and unmount completes.